The DSens calibration screen still uses old application-layer contracts for loading its LARS configuration and for reporting a failed restart. The other calibration screens are moving to the updated, test-scoped contracts. The DSens screen should follow the same contracts so it builds and behaves like the others.

At the moment InitializeLarsActionsProvider sends GetDSensLarsConfigQuery with _testId, taps the result into the provider setup, and maps to Unit. When the restart answer fails, the failure is built with Result.Failure wrapped around ValidationStateBuilder.Reject. The application layer is probably renaming its config queries to per-test "configuration" queries, as the burette drive and coulometer board screens now do. So I switch the DSens screen to GetDSensConfigurationQuery(_testId). I still need to check that its response type fits the existing InitializeLarsActionsProvider overload that Tap calls.

For the failure branch I use ValidationStateBuilder.Zero().AppendError(...), with the same ValidationError: nameof(ResetCalibration), "Failed to restart", and an empty string. I need to confirm that this converts implicitly to Result<Unit, IValidationState> as a failure. The comment above the branch depends on that: a failed answer has to stay a rejection so the reload in Restart does not run. A test should pin this down. A failed answer must return a failure carrying that error, and the reload must not happen.